Completed laps from the session reader carry a timestamp labelled as when the lap started, but the value is really the time of the "Lap" marker that closed the lap. Anything deriving lap windows from it is shifted by one lap. Several other reader outputs also use names that no longer match the shared models: the setup string (it is JSON), the flag on laps whose duration comes from the marker gap, and the minimum-speed stat. The reader's results should say what they actually contain, and callers should be able to read them under the current model names.

ReadCompletedLaps builds a LapTime for each row, taking the lap number from column 1, the duration from column 2 and the timestamp from column 0, and stores that timestamp as StartedAtSeconds. That timestamp is the moment the lap's closing "Lap" marker fired. In a test session with markers at 500 s and 590 s and a 90 s lap time, lap 1 should report 590, not 500 as its start. The LapTime model now names this EndedAtSeconds and documents that the start is EndedAtSeconds minus DurationSeconds. So I am relabelling the value, not changing the query. Moving the number to fit the old name would need the previous marker on every row, and the reader already has ReadAllLaps for that.

The other edits are the same kind of rename, made so the reader compiles against the revised records. Metadata's CarSetup becomes CarSetupJson, because the string is the raw setup JSON that the coaching code parses for clicks and ranges. In ReadAllLaps, the LapDisplay flag goes from IsFallback to Invalid. It is still set when a marker pair has no matching "Lap Time", with the duration taken from the marker gap. The inline comment needs the same wording. Laps with a 0 lap time are still skipped before this point, and that does not change. LapChannelStats' MinSpeedKph becomes VminKmh, with the same guard: null when there are no speed samples or the minimum never moved off double.MaxValue.

Callers outside this file that use the old names will break at compile time, which makes them easy to find. The coaching and team-race code probably needs checking for any place that treated the old start value as a lap start. Tests should pin three things. Completed laps must report the closing-marker time, for example 590 s with 90 s for lap 1, and skip the invalidated lap. A lap with a deleted lap time must come back as the 91 s marker gap with Invalid set, while other laps stay unflagged. The per-lap brake, throttle and Vmin stats must still be bucketed correctly.